The helper that builds paths inside the game directory has an unclear name, `InstallLocator.File_`. Its trailing underscore gives no hint of what it does, so call sites in the launcher, installer and tests read poorly. Rename it to say plainly that it resolves a file under the game directory. Behaviour stays the same.

`InstallLocator.File_` only does `Path.Combine(GameDir, name)`, and `GameDir` is the base directory with any trailing slash removed. The name probably got its underscore to avoid clashing with `System.IO.File`, but it says nothing about the game directory. Calls like `File.Exists(File_(...))` are awkward to read. I'll rename it to `GameFile` and keep the body exactly as it is, so every path it produces stays the same. I'm not adding a forwarding alias, because nothing outside this project should call it and a second name only invites drift.

Every caller has to change with it: `GameInstalled`, `ModInstalled`, the status refresh in the form, the mod and runtime installers, the test helpers `Clean`, `Read` and `Run`, and the install and launch test bodies that call it directly. No test needs new assertions. The existing install and launch tests already check paths under the game directory, so a clean build plus passing tests confirms no call site was missed.